In the particle-fading code of the Destroy behaviour, the loop counter is declared on its own line before the fading loop, so it stays in scope for the rest of the method. Please tidy this so the counter belongs only to its loop, without changing how particles fade.

Right now Destroy sets the system's startColor to Color.clear and fetches the living particles with GetParticles into numParticlesAlive. It then runs an outer loop with j counting down from 10 to 0, and an inner loop that rewrites each particle's alpha by scaling the current value by 0.1f times j. The counter j is declared as a bare int before the loop and assigned in the loop header. That serves no purpose, because nothing in the loop needs it to outlive the loop, and it leaves a stray variable visible to the rest of the method.

The fix is to declare j in the for header itself. The start value, the j >= 0 condition and the decrement stay exactly the same, so each pass computes the same alpha values. Before moving it, I need to check that nothing later in the method reads j. If something does, the code will no longer compile, and that is the only risk here. There is no runtime edge case, so a check that the method still compiles and the particles fade the same way is enough.